When a new fight starts right after the previous background music is told to stop, the new track (for example enemy02_bgm) does not hold. The earlier fade-out keeps running, drags the new track's volume down and may stop it altogether. The additional random track also keeps being rescheduled after a stop. Starting new music should cancel any pending fade-out and random-track loop.

StopBGM starts FadeOutBgm by passing the IEnumerator, and both PlayBGM overloads then try to cancel it with StopCoroutine("StopBGM"). That name is not a coroutine at all, so nothing gets cancelled. Even with the right name, Unity's string-based StopCoroutine only stops coroutines that were started by that string name. So a fade-out that is still running after PlayBGM keeps lowering bgmSource.volume and may stop the new clip. RandomBGM has the same problem. It is started from an IEnumerator in PlayBGM and inside its own rescheduling, so StopCoroutine("RandomBGM") in StopBGM does nothing.

I'll start FadeOutBgm and RandomBGM by string name and stop them by the same names. Storing Coroutine handles would also work, but the code already relies on string stops everywhere, and each of these coroutines takes a single argument, which is all the string form allows. FadeInBgm can stay as it is because nothing stops it by name. The test should start the enemy BGM, wait about two seconds, and check that bgmSource.volume sits at the expected 0.7 and that no "sound stopped: enemy02_bgm" was logged.